The close handler that reads the final status from the web view has an extra null guard wrapped around the script call. That guard adds nesting without changing the result. I want a flatter handler in which a missing web view is treated like any other failed status read.

When the window is closing, the handler cancels the close and, only if Web.CoreWebView2 is non-null, runs vk.status() through ExecuteScriptAsync. It unwraps the JSON-encoded string into LastStatus, using "{}" for a JSON null. All of this sits inside a try with an empty catch, and gotStatus is set to true afterwards either way. If CoreWebView2 is null, the guard skips the call, so LastStatus keeps its previous value and gotStatus still becomes true. Without the guard, touching the null property throws a NullReferenceException. The bare catch swallows it, and the outcome is the same: LastStatus is untouched and gotStatus is true. So the check is redundant, and removing it leaves one straight path with a single failure route.

I considered keeping a null-conditional call instead. Awaiting a null task would also throw, so it gains nothing. The cost of an exception once per close is negligible. A test should close the window before the web view has initialised and confirm that gotStatus ends true and LastStatus is unchanged. It should also check that a JSON null result yields "{}".